The Android app project no longer compiles against the current shared view models and common libraries. Some `using` directives name namespaces that no longer resolve, and some enum members it references have been renamed. The project needs to build again so the post and squad screens behave exactly as before.

In this adapter, the click handler for a top-level post calls `_postItem.ViewModel.RequestPostComment(CommentOverlayMode.PostComment, 0)`, passing 0 because the post has no parent comment. The shared `CommentOverlayMode` probably now names that member `Post`, so the call fails to compile. The file also imports `Dratavo.Media.Common.Images`, `Dratavo.Media.Common.Styles` and `Dratavo.Media.Alvenix.Common.Extensions`, which likely no longer exist. The image and dp helpers it relies on should probably come from `Dratavo.Media.Common.Android.Extensions`, which the file already imports.

I could add an alias member back into the shared enum, but I would rather treat the shared code as the source of truth and update the callers. The 0 parent id and the surrounding logic stay as they are. The same fix applies elsewhere: the squad pager and `SquadsListFragment` use old `SquadDisplayMode` names that need mapping to their current ones, and other files have stale `using` directives to drop. The check is that the project builds, and that tapping comment on a post still opens the overlay in post mode with id 0.